The plugin no longer compiles against the current SodApi and our own helpers. Several calls use named arguments whose parameter names no longer exist. The "What do you sell here?" shop dialog and the perk application at life load and life start are among them. This breaks the mod build, even though the intended behaviour is unchanged. We need these calls to build again and to keep doing exactly what they did before: same dialog, same perk behaviour, same relationship handling.

The dialog for "place-buy-talk" passes its line as `npcSays:`. The Dialog builder now names that parameter `text`, so the named argument fails to resolve. Our `ApplyPerks` calls use `force:`. Reload uses false and a fresh life start uses true. That parameter now reads `announce`, which probably describes it better: the flag seems to control whether the perks are announced, not whether they are forced. I'm keeping the argument names rather than switching to positional calls. The true and false values are easy to misread on their own, and the name keeps the reload and start cases clear. The values stay as they are: false when reloading a saved life, true when starting a new one.

In the relationship code I'm pulling the `Relationships.Apply` result into a local `undos` before the loop. This is mostly for readability, since the call also produces the `out` string that gets logged. The loop logic doesn't change: an undo is added to `life.Trust` only if no entry with the same `HumanId` exists, so each person still gets at most one undo line. The same SodApi renames hit other files in the same pass. Those include `showMessage`, `ActionTargets.Citizens`, `shout`, the list's `size`, and `IllegalKind.Action`. Any other callers of `ApplyPerks` still need a look. A useful test would check two things. First, that a reload doesn't announce perks while a new life does. Second, that repeated relationship applies never duplicate a Trust entry for one person.